The redirect-popup block in ItemIconController is hard to read because of its local names. The variable holding the redirect lookup result is called `redirectDataBy`, which echoes the getter rather than saying what it holds. The key for the restore asset id is a bare `text`, which hides that it is the "pet_id"/"god_id" lookup key. I want these locals to read clearly so the next person touching the restore-page logic can follow it. Nothing about what the code does should change.

When the restore page id is set and the redirect node is active, this block looks up redirect data for the item. If there is data, no popup is open yet and `canRedirect` is true, it builds a Hashtable and passes both to `setupPopup`. Two locals make this harder to follow than it should be. `redirectDataBy` names the method it came from, not the value it holds. `text` is a generic name for what is really the hashtable key for the restore asset id. It becomes "pet_id" for the pet page ids and "god_id" for GodLevelUp and GodDetail.

I'll rename them to `redirectData` and `idKey`. This is a pure rename inside one method, so I'll leave alone the switch, the null checks, the amount-request branch, and the order of the hashtable entries. I'll also keep the quirk the comment describes. Unlisted page ids leave the key as an empty string, and the asset id is still added under that key. Changing that would change behavior, which is out of scope here.

Both names are method locals, so nothing outside this method can refer to them. The compiler will catch any use I miss. The edge to watch is making sure every use gets renamed: the null check, the switch assignments, the `hashtable.Add` call and the `setupPopup` argument. No new test is needed for a rename. If one exists, it should still check that a pet restore page yields "pet_id" and a god restore page yields "god_id" in the popup's hashtable.